A charge that gets closed without any money coming in still turns up in the collections reports as a receipt of zero. One example is a late fee that was partly paid on account and had its remainder forgiven. The "Total (N)" count goes up because of it, and it adds an empty row. Such a charge brought nothing on its closing date. Only the payments made on account of it should show, each on its own date. Receipt counts should reflect real collections, so a charge that collected nothing when it closed should not appear as a receipt at all.

The collections query takes two parts and joins them with UNION ALL. The first part is every paid charge in pagos_view with Estado = 1, dated on FechaSaldada. Its Cobrado is Monto minus the Descuento minus whatever the abonados CTE summed as paid on account of it. The second part is every payment on account on its own date. For a late fee of 40 that has 25 paid on account and 15 forgiven, the first part still yields a row with Cobrado 40 − 15 − 25 = 0. That row has its own Recibo and FechaCobro, so the report counts it as an extra receipt even though the money is already in the abono row.

The simplest fix is to drop those rows where they are produced. I add a condition to the WHERE of the cobros branch so the same expression that computes Cobrado must not be zero. I use <> 0 rather than > 0 on purpose. If Cobrado came out negative, that would point to some other inconsistency, and I would rather it stay visible than be silently filtered away. I could instead filter in each report's outer query, but then every consumer of cobrosSQL would need the same guard. Fixing it at the source keeps montosCobradosSQL and the other report pieces untouched. The Capital column for TipoDeCuota 12 does not need its own check. A row that collected nothing has no capital worth reporting, and any capital paid on account stays in the abonados branch.

I also update the summary comment so it says that a charge which brought nothing is left out. A test should set up exactly this scenario. It adds a late fee of 40 to a loan, applies 25 on account on 6 April, and forgives the rest the next day. Then it asserts that the general report for April shows "Total (1)" with 25 under moras and 25 overall, not two receipts.